When I type a frequency such as 35.55 Hz on the servo drive form and press the set-frequency button, the drive sometimes receives a value one count low (3554 instead of 3555). Entered frequencies should reach the VFD exactly as typed, in both 0.1 Hz and 0.01 Hz scaling modes.

The frequency handler parses txtSetFrequency with Convert.ToDouble and then scales it by 10 or 100, depending on GlobalVar.VFD_P022_HZ. It converts the product with a plain (ushort) cast, which truncates toward zero. 35.55 cannot be represented exactly in binary, so 35.55 * 100 evaluates to about 3554.99…. The cast then drops it to 3554, and the drive gets a frequency 0.01 Hz below the request. Many other inputs hit the same off-by-one. The fix is to round to the nearest integer with Math.Round before the cast, and to do it in both the ×10 and ×100 branches so they behave the same. Switching to decimal parsing would also work, but it would touch more of the handler for no real gain. The existing >500 range check works on frq and is unaffected.

For the test, I'm extending the existing form test that drives the simulated link. It sets txtSetFrequency to "35.55", invokes btnFreqSet_Click, and waits for register 0xF008 on the simulated drive to read 3555. The test only exercises the ×100 path, and it probably relies on the test setup's VFD_P022_HZ value. If the assertion fails, it reports the actual register value.